The guess game panel in the council room disables its join button once ten players have registered. That cap is a bare number in the view and can drift from the real limit the activity enforces. The client should take the cap from the one shared definition of guess game limits.

Right now the join button's IsEnabled requires CanAct, a seated and unmuted member, and time left in registration. It also compares g?.Registered.Length against a literal 10. The spy, crocodile, bomb and fruit panels each carry their own literals for the same kind of check. So does the rocket fuel meter. If the server limit changes, these copies quietly disagree, and players either see a join button that fails or are shut out early. I'll swap the literal for a named maximum in CouncilActivityCatalog, which the other panels are moving to as well. I'll keep the rest of the condition as it is.

The comparison stays strictly less-than, so nine registered players still allows a join and ten does not. The behaviour stays the same as long as the catalog value equals ten, and I should check that it does. When g is null, the lifted comparison is false, so join stays disabled as before. A test should pin down that the button turns off exactly at the catalog maximum.